The max-level model id is built by hand as type * 100 + level in several places, including the model and pet upgrade cost counters and the one-key full-pet flow. The id scheme should live in one place, so that if it ever changes, these sites can't silently disagree.

Both upgrade-cost methods in ToolController compute maxModelId as type * 100 plus the max level, taken from ModelData or PetData. They then loop from the current id up to, but not including, that bound. The comment spells out the scheme: type 3 with max level 5 gives 305. OneKeyToFullPetControllor hard-codes the same arithmetic when it calls UpdatePetState. Nothing is broken today, but the 100 multiplier is an unstated convention repeated at each call site.

I'll route all of them through a single helper, IDTool.GetMaxModelId(type, maxLevel), instead of adding a shared constant. A constant would still leave every caller doing the multiply-and-add itself. The result has to match the old formula exactly, so the exclusive bound in the loops stays the same. The early stop at the first level the player can't afford also stays. A test should check that type 3 with max level 5 yields 305, and that the pet and model cost counts are unchanged for a few start ids.